Program.Create caches compiled programs by their vertex and fragment sources, through weak references. Once a Program is collected and the same sources are requested again, a fresh program is compiled, and the old GL program and its two shaders are never deleted. Their GL objects leak for the life of the context. A collected program's GL objects should be released before the same sources are compiled again, so that repeated create-and-drop cycles do not pile up program and shader objects on the driver.

Today Create builds a key from vs and fs and looks it up in Programs. On a hit with IsAlive it returns the Target, and otherwise it compiles and links anew and overwrites the dictionary entry. The comment on Programs already says a dead entry is simply overwritten. Nothing ever deletes the program and shader names of the collected Program, so they leak. There is a second, smaller problem: checking IsAlive and then reading Target can race with a collection and return null. I'll read Target once into a local and test that for null.

I could delete in a finalizer, but finalizers run on the finalizer thread, not the GL thread, so calling GL there is wrong. Instead I keep the raw names (program, vertex shader, fragment shader) in a parallel strong dictionary, Handles, keyed the same way. When Create finds the weak entry dead, it deletes those three names on the caller's GL thread and then compiles. This only reclaims a dead entry when its sources are requested again. Programs whose sources are never reused still leak, and I accept that for now. I'll update the doc comment on Programs to say this.

While I'm at it, the compile and link helpers in Entrypoints should delete the shader or program they throw on, so failed builds don't leak either. The test creates a program from sources no other test uses inside a non-inlined helper, forces a GC, and checks the weak reference is dead. It then creates the same sources again and asserts the first name is no longer a program, unless GL reused that exact name for the new one.